In the `UUID` constructor, the two running totals are named `m1` and `m2`. Nothing in those names says which Guid each one sums, so the reader has to trace each lambda to find out. The ask is to give them names that say they hold the machine sum and the user sum. The resulting `_id` value must stay exactly the same.

The constructor reads `MachineGuid` and `CurrentUser`. For each, it walks the byte array and reads a 32-bit word at every index divisible by 4. It drops any word that is zero and adds the rest into a uint that wraps on overflow. It then XORs the two totals and formats the result as eight uppercase hex digits into `_id`. The totals are called `m1` and `m2`, and nothing ties them to their source Guid. The comment above them also says "m1 = 10", so it carries the same opaque name.

I'll rename them `machineSum` and `userSum`. I'll update the comment example to use the new name, and apply the new names in both `ForEach` lambdas and in the XOR. This is a pure rename. Logic, word offsets, zero filtering and the "X8" format stay as they are. I won't restructure the LINQ chains here, even though they call `ToByteArray` repeatedly, because that would mix a cleanup into a rename. These are local variables, so no other code should be affected. A test could pin `_id` for known Guids, for example checking that words 1, 2, 3 and 4 give a sum of 10 and that the output is eight uppercase hex digits.